The data-model fields on the game nodes carry the wrong game numbers. Game6Node holds its Game6Model in a field called game17DataModel, and Game2Node holds its Game2Model in game3DataModel. Anyone reading the code, or the tests and helper classes that reach into these nodes, is pointed to the wrong game, and it is easy to assume a game 17 or game 3 model is involved. The field names should match the game each node belongs to. Gameplay must not change: round setup, success checks and wrong-answer handling should behave exactly as they do now.

Game6Node keeps its model in a public field named game17DataModel, marked HideInInspector. The field is set in InitGameModel to a new Game6Model built from a Game6RoundConfig, and the same object is assigned to gameModel. During a round the code reads currentConfig through this field many times. It reads targetMin and targetMax to roll the target, formTargetCount for the minimum-sum guard and to split the target into parts, interfereCount for the decoys, curRoundTargetCount in the success check, and isRefresh when handling a wrong answer. The type is already Game6Model; only the field name points to a different game. Game2Node has the same problem: its game3DataModel holds a Game2Model.

Nothing is broken at runtime, so the fix is a rename and nothing more. I am renaming game17DataModel to game6DataModel and game3DataModel to game2DataModel. Each node already has a gameModel field on the base class, so I considered having callers read that instead. But they need the concrete currentConfig fields, such as mapConfigId and exchangeTimeRange, which would mean casting at every use. A correctly named typed field is simpler and keeps every access the same apart from the name.

The fields are public, so other code reaches them and has to change in the same pass. Game6MapManager reads page.game17DataModel.currentConfig.mapConfigId. Game2Timer reads page.game3DataModel.currentConfig.exchangeTimeRange[1] twice when shrinking the interval. The Game6 tests read the field to get formTargetCount. Beyond these, I still need to search the whole project for the old names, including any string or reflection lookups that the compiler would not catch. HideInInspector does not stop Unity from serializing the fields to scenes or prefabs, but they are assigned in InitGameModel anyway, so renaming them should not lose any data. I will check that no asset refers to the old names all the same.

Behaviour has to stay identical. The guard that forces currentTargetNum up to targetMax when it is below (formTargetCount + 1) * formTargetCount / 2 stays as it is. So does the equality check of Rightcount against curRoundTargetCount, and so does the isRefresh == 1 branch that calls RoundStart. I am only changing the name in these expressions, not rewriting their logic, even where the comments point out quirks.

The existing tests are the main check here. The Game6 tests that deal a round and read Parts through game6DataModel should compile and pass unchanged otherwise. That confirms the field is still filled by InitGameModel and that formTargetCount still controls how many target items are dealt. For Game2 I would want the project to build cleanly, and ideally a test that starts a round and checks that the timer begins at exchangeTimeRange[0].